When the automation layer sets up a TCP connection, the chosen host and port are not used for the protocol it picks. The connection can go to a stale remembered device. The given host and port should become the target under the requested protocol.

Today ConfigureNetwork sets LastConnectedDeviceIdsForSelectedProtocol to a single DeviceIdentifier built from _hostAddress and _port. Only after that does it loop over properties.Protocols, match the factory whose exact runtime type equals _protocol, set SelectedProtocol, and return. The name of that property suggests the device list belongs to whichever protocol is selected when it is written. If so, the host and port go into the list of the previously selected protocol. The newly selected protocol then keeps its old remembered devices. The fix is ordering: select the protocol first, break out of the loop instead of returning, and write the device list afterwards.

Edge case: if no factory matches _protocol, the list is still overwritten, but for whatever protocol was already selected. That matches the old unconditional write, though whether it is wanted still needs a look. A test should start with a different protocol selected. It should then check that after configuration SelectedProtocol is the requested factory and its remembered device list holds exactly the one host and port.